The tunnel editor no longer builds against the current ZENLARIX library and the reworked `TunnelEditor.Xml.Types`. The library renamed its "no unit" linear unit value, renamed the US foot unit, and changed the names of the curve rotation values in the Hexagon schema. The editor also refers to "no unit" under two different names in different places. The editor needs to compile again and keep its current behaviour:

- A design with no unit adopts the unit of the first model added to it.
- Designs in different known units are converted when merged.
- Curve rotation round-trips through LandXML, with counter-clockwise preserved and everything else treated as clockwise.

Today `DesignModel` starts `_linearUnit` at `ZENLARIX.Units.LinearUnit.None`. `AddModel` does two things with it. If the current unit is `None`, it adopts the incoming model's unit. If both units are known and differ, it calls `Convert` with the factor from `GetFactor`. `Clear` resets the unit to `None` so the next import adopts again. The form code elsewhere tests the same idea against `LinearUnit.Undefined`, and `GetLinearUnitFromLandXml` returns `Undefined` when nothing is found. That means there are already two names for "no unit". Against the current library neither compiles. The sentinel there is probably `Unknown`, and the US foot is probably `USSurveyFoot`.

The fix I want is to use one sentinel, `Unknown`, in every place that means "no unit": the field initialiser, both checks in `AddModel`, and the reset in `Clear`. The same applies in the display-factor code and in `GetLinearUnitFromLandXml`. Consistency matters more than the rename here. If the LandXML reader returned one value and `AddModel` checked another, a unitless import would look like a real unit. Then either the next model would fail to adopt, or `GetFactor` would be asked to convert from a unit it cannot handle. I keep the conditions exactly as they are:

- Adopt only when the current unit is the sentinel.
- Convert only when the units differ and the current one is not the sentinel.

`Convert` still rescales the incoming model in place, and callers already live with that.

For curves, the Hexagon `clockwise` enum now has `cw` and `ccw` instead of `yes` and `no`. On import, `ccw` maps to counter-clockwise, and anything else, including an absent value, maps to clockwise. That is the same asymmetry as before, so I update the comment to match. On export, counter-clockwise writes `ccw` and everything else writes `cw`. The counter-clockwise member of `Clockwises` is spelled `CounterClockwse`. Why it has that spelling is unclear, but I have to use the name as it exists, in both directions.

`Types` is now a static class, so every file that imported it as a namespace needs a `using static` instead. This also applies to `Types.Features`. That change pulls new names into scope, which causes two collisions:

- A bare `Line` becomes ambiguous, so the segment code constructs `Xml.Line`.
- A bare `Units.RadToDeg` has to be qualified as `ZENLARIX.Units`.

In `Convert`, I type the loop variable as `MutatableSegment`. The scaling of start point, centre and radius needs the mutable members, and the collection probably exposes a less specific element type. This is an explicit cast per element. If a segment of another type ever gets into a profile's collection, it will throw rather than be skipped, so that assumption needs a look.

Tests should pin down the following:

- A fresh or cleared `DesignModel` adopts the first incoming unit with no conversion.
- A metre design merging a US survey foot model rescales the incoming radii and points by `GetFactor`.
- A model with an unknown unit merged into a known one is not silently treated as known.
- A curve written counter-clockwise reads back counter-clockwise.
- A curve with no rotation attribute reads as clockwise.